The managed-draw helper `BuildPreviewMatches` is misnamed. It returns seats: a list of first-round positions, with null meaning an empty seat, or the group-stage order. It returns no matches. Give it a name that says what it returns, so callers such as `MatchService` read correctly.

`BuildPreviewMatches` delegates entirely to `BracketGenerator.Seat`. It chooses round-robin or knockout seating from `t.EliminationFormat` when the draw is for finals and from `request.Type` otherwise, and it passes the shuffle seed and bye mode through. Its result is a `List<ManagedDrawPlayer?>`, and its own summary calls it seats. `MatchService` feeds that result straight into `ApplyToTournament`, whose parameter is already named `seats`. Only the method name talks about matches, so anyone reading the generation path may expect it to build match records.

I'll rename it to `BuildPreviewSeats` and leave the signature and body alone. It would be tempting to also drop the unused `eventId` and `scheduleAllStages` parameters, but that widens a naming fix, so I'll leave them. The call in `MatchService` needs updating. I'll search for any other callers, probably tests, and update those too. Behaviour does not change, so existing draw tests only need to keep compiling and passing.